The example program that plays the Fly tutorial has no test guarding it. Nothing checks that it still reaches the Score_Flies scene with three stars saved, or that the follow camera actually tracks the fly to the exit pipe. A bad move-key argument is also not rejected with usage help and a failing exit code. I want the example covered by the test suite, with the camera's progress visible in its output, so regressions in the end-to-end flow show up.

Today the example uses its own top-level statements. It takes an optional data folder and a move-key string, defaulting to "D+W", and splits that string on '+'. It then drives the fly and prints progress lines with the fly position and HUD, followed by the stars and the next scene. Nothing validates the keys, and there is no explicit exit code. The fly prefab is an inactive GameObject, so its clone probably starts inactive rather than waking during Instantiate the way a real prefab's clone does. To make the example testable, I check each key against the Rewired keyboard and, for an unknown one, print a line containing "Usage" to stderr and return 1. A normal run returns 0. I also log followCamera.springJoint.connectedAnchor in the progress line, so a test can see where the camera ended up. The prefab becomes an active child under an inactive "Prefabs" holder.

In the tests I don't spawn a process. I load the "Example" assembly and invoke its EntryPoint with the args, temporarily redirecting Console out and error to a StringWriter and restoring them in a finally block. The test should pin down several things: exit code 0 when given dataPath, "Stars: 3" and "Next scene: Score_Flies" in the output, and three stars stored for ID.Fly_Tutorial through GameProgress.Load(). It should also check that the last logged anchor x is beyond 40, parsed with the invariant culture. The second run, with "D+Foo", should return 1 and show the usage text.